When a menu item is chosen, it should blink for about 1.2 seconds before being acted on, switching between selected and unselected every 100 ms. Right now it barely blinks and looks selected almost the whole time. The blink should show clearly.

While blinking, each frame adds to m_nBlinkTime. Inside the block that advances the phase, m_nBlinkPhase goes up by one, and once it reaches 12, GoToNextPhase fires. The test for an even phase, which sets nBlink to 0 so the item draws unselected, sits inside that same block. So it only runs on the single frame where the phase changes. On every other frame of an even phase, nBlink keeps its selected value. That is why the unselected half of the blink is almost invisible.

I'll move the even-phase test out of the advancing block but keep it inside the blinking branch, so it runs every frame. The phase step, the limit of 12 and the GoToNextPhase call stay as they are. Phase 12 is even, so the frame that fires GoToNextPhase also draws unselected. That should be harmless, but I still need to check it. A test should step through several frames within one 100 ms window of an even phase and confirm the item draws unselected on each of them, then do the same for an odd phase and confirm it draws selected.